The vendor bank CSV export breaks when a text field contains a double quote. A supplier name such as Cedar "Oak" Works is written with bare inner quotes, so the row no longer parses as valid CSV and the columns shift for whoever imports the file. Every quoted text column should come out as standard CSV, with any embedded double quote doubled, so the file still reads back correctly.

Today each row is built by passing the eleven text columns to strfmt inside a template that wraps every placeholder in double quotes. The columns run from ColSupplierReferenceCode through ColSWIFT and are inserted as they are. The wrapping quotes are right, but nothing escapes a quote inside a value, so a name with quotes closes the field early. Under the CSV convention, a quote inside a quoted field must be doubled. The fix is to call Replace on each of the eleven text columns, turning each " into "". I keep the template unchanged and leave RecId, TransDate and AmountField alone, since those are numbers and dates and should not contain quotes. I also considered escaping in setColumns, but that would change the stored column values, and they might be used elsewhere, so I escape at the point the row is formatted.

The same strfmt line exists in a second export file, and it needs the identical change. Replace will fail if a column is null. setColumns probably always assigns a string, but that still needs a look. The tests should show that a quoted supplier name in both Cedar rows, and a quoted bank account name in the CEDAR1 row, come out with doubled quotes, and that the other rows stay the same.